The portable battling stage no longer builds against the current host, field, menu presenter and battling session APIs. Several calls in its constructor use argument names or overloads that those types no longer have. The stage should compile again and set itself up as before: same mount name, field configuration, HUD layer and two fighter actors placed before the first frame. It should also give the session the sound it was handed.

The constructor calls CreateStageMount, PortableFieldStage.ConfigurePs1Stage and the PortableMenuFramePresenter constructor with named arguments (keepWallClockSong, characterYawOffsetDegrees, portableBlockHeightFix, bedrockBindTriangleRepair, layer). Those parameters have since been renamed: the sibling battle stage now uses presentationHz, cameraScriptMode, whiteAmbient and order. The session constructor also no longer takes randomSource and now expects arenaPalette, text and sound. AddActor needs more than the actor name. I'll pass the mount, configure and presenter arguments by position so the call sites stop tracking parameter names. That means I have to check that 60f, true, true lines up with what ConfigurePs1Stage's current second to fourth parameters mean here; a positional call would silently take the wrong meaning if the order changed. The constant-zero lambda moves to arenaPalette. text is null because this stage has no dialogue. sound goes through, probably from the constructor's own parameter. The unused CalnoDex.Core import goes too.

Each fighter gets -1 and Vector3.Zero in AddActor. I read -1 as "no specific slot", which I still need to confirm against AddActor. The comment about adding actors before PresentFrame still holds. A test should build the stage and then check three things: fighter_0 and fighter_1 both exist at the origin after construction, the HUD presenter sits at order 25, and the session got the sound object.